Subscribing to or unsubscribing from the IL EndInvoke event for the tree-drops original-method delegate (KillTile_GetTreeDropsEventArgs.OriginalMethodDelegate) does not work. The reflection lookup looks for an EndInvoke that takes only an IAsyncResult. This delegate has by-ref parameters, so no such method exists, and nothing useful reaches HookEndpointManager. I want add and remove on this event to find the delegate's real EndInvoke, so that IL manipulators can be attached and later detached cleanly. Other delegates with by-ref parameters should get the same fix.

Both the add and remove accessors of the IL EndInvoke event call GetMethod("EndInvoke", ...) on KillTile_GetTreeDropsEventArgs.OriginalMethodDelegate. They pass a type array with a single entry, IAsyncResult. For a delegate whose Invoke has ref or out parameters, the runtime's EndInvoke takes those same parameters by reference, in declaration order, followed by the IAsyncResult. The one-argument lookup therefore matches nothing and GetMethod returns null. That null is then cast to MethodBase and handed to HookEndpointManager.Modify or Unmodify, which probably throws or silently targets nothing. Either way, subscribing does not hook EndInvoke.

The fix is to make the type array match the real signature: bool by ref, bool by ref, int by ref, int by ref, then IAsyncResult. Each by-ref entry uses typeof(T).MakeByRefType(), because GetMethod matches by-ref parameters only against by-ref types. I will check the order and types against the delegate's Invoke before relying on them. I am keeping the explicit parameter-type lookup rather than falling back to a name-only GetMethod. A typed lookup still pins the exact overload and stays consistent with the other accessors in the file.

The remove accessor must use exactly the same lookup as add, or Unmodify will address a different (null) method and the manipulator can never be detached. The same bug affects other delegates with by-ref parameters: GetSandfallProjData (two int refs), KillTile_GetItemDrops (four int refs and a bool ref), and Deerclops ShootRubbleUp (an NPCAimedTarget ref and a Point ref). Those need the same correction. Any other EndInvoke event in the project whose delegate has by-ref parameters probably needs a look too. A test should assert that the resolved EndInvoke is non-null and that its parameter types equal the expected list. It should also confirm that adding and then removing a manipulator completes without an exception.